The data-access routines in the financial summary and statement code keep temporary variables that are assigned once and never read, chiefly row counts from adapter fills. There are also placeholder column names. This clutter hides intent and raises compiler warnings. Tidy it up without changing any returned data.

In this method, `rowCount` is declared at the top and set from `moDataadapter.Fill(loDatatable)`. Nothing ever reads it. The log message in `gcErrormessage` already uses `loDatatable.Rows.Count`. So I can drop the declaration and call `Fill` only for its side effect. Behaviour stays the same, because `Fill` still runs and the count in the message still comes from the table itself. I'd rather delete the variable than start using it in the message: `Rows.Count` is what the log reports today, and that shouldn't move.

Other files in the project follow the same pattern and need the same cleanup. One of them has a `rowCount`, another an `lnRows`, and a third assigns `lnResultcls`. The declaration of `lnResultcls` probably needs removing too if nothing else reads it, which still needs a look. The vague `lcTempCol1`–`4` names become names that match the columns they hold. A temporary used only as a `switch` operand gets inlined. There is no new behaviour to test. A check that the returned tables and the error message text are unchanged is enough.